Quest item jumps in GameQuestManager open module panels by passing bare numbers as the panel id. Examples are 0 for the shape, brush-man and leading-role panels. A reader cannot tell which panel a call means. If a module's panel numbering changes, these calls quietly open the wrong screen. I want every one of these calls to name its panel through the module's own named panel constants, with the same panels opening as today. The same cleanup should apply to other callers of SteinModuleManager across the project.

In the quest item switch on _item.value, several cases call SteinModuleManager.OpenUI with a literal panel id. Cases 1 and 6 open DefineShape with panel 0 and page 4 or 3. Cases 2 and 3 open DefineBrushMan with panel 0. Case 7 opens DefineLeadingRole with panel 0 and page 4. Case 8 already uses XBModuleDefine.DefineAnswer.UI_MAIN, so the named form is an established pattern in this file. The other calls just never adopted it.

I'll replace each literal with the constant for that panel. For brush-man that is DefineBrushMan.UI_MAIN. For leading-role it is DefineLeadingRole.UI_BG, which is the panel 0 opens in that module, even though the name is not "main". For shape, the constant is ShapeModule.SHAPE_MAIN, not something under XBModuleDefine.DefineShape. That is the constant the shape module itself exposes, and CommonTools makes the same call with a literal 0. I'll use it rather than invent a parallel one. I need to confirm that each constant really equals the literal it replaces, especially UI_BG and SHAPE_MAIN, so behaviour stays identical. The third argument, the page index, stays a plain number because it is data, not a panel id. Case 4 goes through GameServerHelper, not OpenUI, and I leave it alone.

The same substitution belongs in RoleHeadMenu_Item, GameMainManager and CommonTools. Some calls there have comments describing panels by number. There is no new logic, so a test only needs to check that each quest jump value still opens the same module, panel and page as before.